Comparing two versions of a board returns every board entity, including the many that did not change. The model updates treat each returned entry as a change to apply, so unchanged holes, keep-outs, outlines and an unchanged board get applied again. The compare result should hold only real differences: added, moved or deleted entities, and the board itself only when its dimensions or shape changed.

At present, `CompareEntities` copies list R, marks each entry against A as added, moved or unchanged, appends the entities found only in A as deleted, and returns all of it. The board check sets `boardR.Instances(0).Changed` from the thickness, height and shape tests, but the instance stays in the result even when `boardChange` is `NoChange`. Whatever consumes the result reads each entry as work to do, so unchanged items cost time and can overwrite state. I want to filter at the end of `CompareEntities`: keep only entries whose `Changed` is not `NoChange`, and keep Nothing entries as they are, because the list may contain them and I don't want this step to change how they are handled. For the board, I replace `Instances` with an empty array when nothing changed. Filtering in one place, rather than in each caller, covers holes, keep-outs and outlines together.

Emptying the board's instances has a risk. Any code that indexes `Instances(0)` on the result will now break, so those consumers need a check. The height comparison also needs the board that is built from the ECAD data to carry its thickness, taken from the board layer. Otherwise a board that is really unchanged probably gets flagged with `CW_CH_HEIGHT` every time. Tests should confirm that comparing identical boards gives empty entity lists and no board instance, that a moved hole and an added hole stay in the result, and that an entity only in A comes back marked deleted.